Checking whether a schema component exists currently ignores the subcomponent name. Asking about a component together with a subcomponent answers as if only the component had been named. Callers need the subcomponent to actually narrow the check, so they stop getting true for subcomponents that don't exist.

HasComponent(componentName, subcomponentName) takes both names but passes only componentName to IonAPISchemaConfiguration.HasComponent, so the subcomponent is silently dropped. IsSchemaComponentExist goes through a throwaway schema result that reads the shared schema cache, and its doc comment openly says the subcomponent name does not affect the outcome. That is probably the same root cause. I could leave this method as is and have callers check the subcomponent themselves. That would keep a parameter that does nothing, so I'll forward subcomponentName to the configuration's HasComponent instead. That overload, and its handling of a null or empty subcomponent (which should probably mean "component only"), still needs a look, since it lives outside this file. Once the subcomponent is honoured there, the caveat in the IsSchemaComponentExist comment is no longer true and should be removed.

Tests should cover three cases: a component with a real subcomponent returns true, the same component with a bogus subcomponent returns false, and an empty subcomponent still matches on the component alone. Other callers of the configuration's HasComponent may need checking too.